The ObdeLor check position only records part of the device status around an OscTest measurement. It captures device, encoder and motor status, plus alarms and warnings mixed together in one list. The device's general status group and its notifications are never read. Because alarms and warnings are merged, the saved measurement cannot tell them apart. Saved data should hold the status group, alarms, warnings and notifications as separate lists, next to the device, encoder and motor status. This applies whether the data is read at measurement end or rebuilt from monitor data. SMT should record the same set.

Today the view model tracks four lists. `deviceStatusList_`, `alarmStatusList_`, `encoderStatusList_` and `motorStatusList_` go into the output object. `alarmStatusList_` is written to a property called `AlarmWarningStatusList`, so alarms and warnings sit in one combined list. The lists are filled in two places. One is a receive block that is skipped when `statusProvider_` is null and has a catch around it. The other is the monitor-data handler that uses `e.UnitValue`. Before both, the task setup gives the measuring task memory lists and support memories only for device, alarm, encoder and motor. The device's status group, warnings and notifications are therefore never sampled, held or saved.

The cause is that the provider and the output model treat alarm/warning as one category and have no status-group category. The provider now has a status-group path: `ReceiveStatusInfo(bool)` reads `GroupTypes.Status`, and `CreateStatusInfo` builds the list from monitor data. So the fix here is wiring, not new logic. I will keep three more lists: status info, warning and notification. I will fill them in the same two places as the existing ones and put them in the output. `AlarmWarningStatusList` is replaced by separate `AlarmStatusList`, `WarningStatusList` and `NotificationStatusList`.

For the receive block I am moving to the correctly spelled `Receive*` methods. Where a `bool isSupportCheck` parameter exists (status info, device, encoder, motor), I pass `true`. The old parameterless `RecieveDeviceStatus()` now forwards `true`, so calling the bool overload with `true` keeps device reads as they were and states the intent. I could keep calling the old misspelled methods for the existing categories and add only the new ones. That would leave one block using two naming styles. The SMT view model is getting the identical update, and the two sites should read the same.

On edge cases: the whole receive sequence stays inside the existing null check and catch. As the SMT comment says, a failure partway through leaves the earlier lists replaced and the later ones stale. Adding three calls lengthens that sequence, and status info is now read first. A status-group read failure would therefore leave every list with its old value. I am not changing that behaviour here. Unsupported groups come back as null per the provider's documentation, so the output must accept nulls for the new lists. The monitor handler reads `e.StatusSupportFlag`, `e.StatusInfoList`, `e.WarningSupportFlag`, `e.WarningStatusList`, `e.NotificationSupportFlag`, `e.NotificationStatusList` and `e.AlarmStatusList`. The event-args type has to expose these, and the measuring task has to fill them from the new memory lists and support memories.

Other things must change with this. The three new fields need declaring in this view model. The measuring task needs the `StatusInfoMemoryList`, `WarningStatusMemoryList` and `NotificationStatusMemoryList` properties, plus the matching support-memory properties. The provider needs the create/receive methods for warnings, notifications and status memory. The output type needs the new properties in place of `AlarmWarningStatusList`. Anything that reads saved files with the old combined property probably needs a look too. SMT gets the same task setup and receive changes.

A test should drive the provider as both view models use it. It should use the shipped status window settings and alarm list, and run in its own application domain, because the provider's file names come from process-wide state. It should check four things: warnings land only in the warning list and not the alarm list, notifications get their own list, the status-group list is produced, and an unsupported group gives null rather than an empty or stale list. It should also check that the lists built from monitor data match those received directly for the same device state.